The database label getters and the AirturnInfo reset/dispose routines in Module1 call helpers named `aecz` and `txz`. The names say nothing about what the helpers do, and the doc comments describing these routines repeat the same opaque names. Anyone reading the label getters has to chase the helpers to learn that they fetch a text entry from the shared Dictionary by index, or destruct a DbEntry. The helpers should carry descriptive names, and every call site and comment should be brought in line, so the code reads on its own. No behaviour should change.

The label getters in this file all have the same shape. GetSeamDatabaseLabel, GetNotchDatabaseLabel, GetConnectorDatabaseLabel, GetStiffenerDatabaseLabel, GetSplitterDatabaseLabel, GetAirturnDatabaseLabel and GetSupportDatabaseLabel each return `aecz(Dictionary(), n)` with a fixed index. The indices are 187, 1163, 186, 1537, 68, 51 and 2636. ResetAirturnInfo and DisposeAirturnInfo both cast the record to DbEntry* and call `txz`. Dispose then frees 280 bytes when bit 0 of flags is set. The doc comments already say what the first helper does, take the entry at an index of the shared Dictionary, but of the second they say only that it runs on the record viewed as a DbEntry. Only the names are opaque, so I rename them to GetDictionaryText and DestructDbEntry.

I am choosing a rename over wrappers. I could leave `aecz` and `txz` in place and add thin, well-named wrappers around them. That would leave two names for each operation, and the opaque ones would keep spreading through other code. Renaming the helpers where they are defined and updating every caller keeps a single name per operation. The cost is that the definitions live outside this file. They probably sit in another partial of Module1 or a shared helper file, and I still need to find and rename them there. Every other caller across the project has to be updated in the same pass, or the build breaks.

Edge cases are few, because this must be a pure rename. Each argument stays as it is: the Dictionary() call, each literal index, and the (DbEntry*) cast. In DisposeAirturnInfo the order must not change. DestructDbEntry runs first, then the flag check, then delete with 280ul. I also need to check that neither new name already exists in Module1 or its partials with a clashing signature. A clash could quietly bind a call to the wrong overload. The same goes for any local or imported member named GetDictionaryText or DestructDbEntry.

The doc comments need updating too. The seam database summary names the helper used for the label, and the AirturnInfo summary names the helper run on reset and dispose. Both should use the new names so the prose matches the code. A search of the whole solution for `aecz` and `txz` should come back empty afterwards. That includes comments and any string-based lookups, not just call sites.

Because behaviour stays the same, tests should pin down what these routines return and do. Each label getter should still return the Dictionary text at its index: 187 for seam, 1163 for notch, 186 for connector, 1537 for stiffener, 68 for splitter, 51 for airturn and 2636 for support. A test for DisposeAirturnInfo should confirm that the DbEntry teardown runs whether or not the flag is set. Memory should be freed only when bit 0 of flags is set. A clean compile with no leftover references to the old names is the main check.